The Excel import drops the final data row of the worksheet. Every row from the start cell through the last used row should be read, including the last one. Otherwise the last employee or record is quietly missing from the gross-to-net import.

Right now the import exports the sheet into a DataTable from the start cell given by Start. The row count it passes is sheet.Rows.Length minus Start.Item1. The column count, though, is sheet.Columns.Length minus Start.Item2 plus one. The column math already treats the range as inclusive. The row math does not, so the table ends one row short and the last used row never reaches the foreach loop over DT.Rows. With ColumnNames set, the start row becomes the header row, and the off-by-one cuts a real data row at the end.

The fix is to add one to the row count so it matches the column formula. I'll also rewrite the comment so it says both counts run from the start cell to the last used row and column. I don't want to touch the Start values themselves, since other code probably depends on them.

A test should use a sheet whose last used row holds data and check that DT contains it. It should also cover a start row other than the first, to confirm the bound is inclusive.